The track maker cannot be run or tested as a 64-bit process. Its native records use 32-bit layouts, with each pointer held in a 4-byte slot, but the string helpers, the point/face array routines and the transform code read those slots as full native pointers. Text comparison, trimming and span helpers, and geometry updates can read beyond the slot. Starting the main window on a thread that is already STA (from a [STAThread] entry point or a test harness) should simply work. All of these should behave the same on both bitnesses.

The records this code walks are laid out as 32-bit structures. The CArray-style records keep vtable at 0, the data pointer at 4 and the size at 8, and the string object holds its buffer pointer in its first 4 bytes. Yet GetString, TrimRight, SpanExcluding, GetWritableString, Compare, CompareNoCase, StringEquals and CompareElements all dereference the string as a pointer to a pointer, and the face, point and transform loops do the same at offset 4 of the array. In a 32-bit process that is fine. In a 64-bit process each read pulls 8 bytes: the 4-byte slot plus whatever follows it. For an array that is the size field, so the "pointer" is garbage, and every string or geometry call goes wrong.

The fix is to read exactly the slot width: read an int at the slot and cast it to the pointer type the call needs. That matches how the slots are written elsewhere. The allocation helper stores its buffer with an int write at the target, and the typed record structs wrap an int-backed field in a pointer-typed property. I could switch these routines over to those struct accessors. But the routines here work with raw byte offsets such as 140, 148 and 112-byte point strides, not with typed fields, and retyping them all is a bigger change than the bug needs. So I keep the offset arithmetic and change only the width of the pointer read. In a 32-bit process the int read and the pointer read give the same value, so behaviour there stays the same. Where an offset is added after the read, as in the face and point lookups, the cast comes first and the byte offset is added to the resulting pointer, exactly as before.

GetWritableString and TrimRight need care. GetWritableString steps back 16 bytes from the buffer to reach the header and checks the reference count at +12. That arithmetic must start from the 4-byte value. TrimRight computes the new length as trailing minus the buffer start, so both sides of that subtraction must come from the same narrow read, or the length is off. I also rename the error thrower cie to ThrowOleException in SpanExcluding, to match the other callers that now use that name, so that every call site agrees.

WinMain sets the thread's ApartmentState to STA without checking. The program's entry point is marked STAThread, and the tests drive WinMain on a thread they already made STA. So the assignment is redundant there and goes through the obsolete property setter on a running thread, which may not be accepted on newer runtimes. I check GetApartmentState first and assign only when the thread is not already STA. The non-STA path keeps the old assignment.

Other code that reads these slots as native pointers probably still needs a look, and so does any writer that stores a full pointer into a 4-byte slot. Each read and its writer have to agree on width. The pointer-to-int stores in the other helpers show that convention, but I have not checked every site.

A test should run WinMain on an STA thread, let the first idle tick close the window, and check that it comes up with the title "TrackMaker  V1.11a" and 15 buttons. For the string helpers, a useful check puts a record whose 4 bytes after the buffer slot are non-zero and confirms that Compare, CompareNoCase and TrimRight act on the intended text. A similar check on a point array with a non-zero size field confirms that the normal reset lands on the right point.